In the participant administration form, names containing characters such as &, < or quotes are handled badly. In edit mode, the original participant name kept in the page comes back altered (for example "A &amp; B" instead of "A & B"), which can break removing that participant. The list of associated directories is also written into the page as raw text, so a directory name with markup characters breaks or corrupts the display. Both names should round-trip and display exactly as stored.

In edit mode the form registers a NAME_ORIG hidden field for removeParticipant. Today it passes sParticipantName through pageController.Server.HtmlEncode first. RegisterHiddenField probably encodes its value already, which I still need to confirm. If it does, the name is encoded twice, and the value that posts back is the encoded text, not the real name. The directories cell does the opposite. It writes the string from GetParticipantAssociationString through StringsHelper.Ellipses and pageController.Write with false. The false argument probably means the text goes out without encoding, so directory names land in the HTML as-is.

The fix goes in opposite directions. For the hidden field I drop the manual HtmlEncode and pass the plain name, so it is encoded once. For the directories I wrap the result in HtmlEncode after Ellipses, not before it. That way the 90-character cut counts real characters and cannot split an entity like &amp; in half. The empty-case label from GetLabel stays unencoded. The surrounding markup for the DIRECTORY_ON link is unchanged.

The coordinator and user association cells further down probably build similar strings. They need a look for the same raw write, though I am leaving them alone here. Tests should pin down three things. A participant named "A & B <x>" must post NAME_ORIG back as exactly that text. A directory named "R&D <test>" must render literally in the associated-directories cell. A long association string must be cut at 90 characters before encoding, with no broken entity at the end.